The assessment date month dropdowns on the administration form, both the demographics one and the summary one, are created empty. Any code that selects a month by index, or reads the selected item, has nothing to work with, so month selection and the date validation that depends on it probably misbehave. Both dropdowns should come up holding a "---" placeholder followed by one entry for each of the twelve months, ready to be selected.

Right now AssessmentDateMonth and SummaryAssessmentDateMonth are plain new ComboBox instances with no items. They still get GotFocus and SelectionChanged handlers, and AssessmentDateMonth also a LostFocus handler, and those handlers probably assume a fixed layout: a "---" placeholder at index 0 and months at indices 1 through 12. An empty combo box breaks that assumption. The file already builds repeated controls through small static factories such as CreateScoreTextBox, so I'll add a month factory beside it. It adds a ComboBoxItem with Content "---" and then twelve ComboBoxItems, and both sites use it. That keeps the two dropdowns identical and avoids duplicating the loop.

The twelve month items get no Content here. I'm assuming their text is filled in elsewhere, probably from localized month names, and I still need to check that this is really the case. Otherwise the user will see blank rows. I also need to confirm that nothing else adds items to these combo boxes, since that would double the list. The day combo boxes stay as plain ComboBoxes. A test should check that each month combo box has exactly thirteen items, that item 0's Content is "---", and that setting SelectedIndex to 12 works and raises the selection-changed handling without error.